When a revised repayment schedule is fetched on screen (the BTNRepSch event in NC mode), the first installment's due date is wrong, because it is not anchored to the revision date. The schedule should start in the month after the revision date, including when that crosses into the next year.

Today dtM starts as Month(strNextInstDt). On every non-DBM path it is then overwritten with numTenureMths minus the term that FngetRephTerm returns, for example 60 - 18 = 42. That value is a count of months, not a calendar month, so it is the wrong thing to hand to FnRepaymentList as the month of the first installment. I am setting dtM to Month(strNextInstDt) + 1 on both TmpRevMon branches in each of the two places, and leaving the DBM Rephase/ROIChange path as it is. I could compute the next month with year rollover inside the business layer, but the cleaner fix is in FnRepaymentList itself. It currently builds New Date(intYear, intMonth, 1), which throws for month 13. Switching to DateSerial lets a month past 12 roll into the next year, and I am updating the comments and the summary to match.

The test should pin that rollover down. With Emidt 15-11-2026 on the fetched screen, installment 1 should fall due on 01/01/2027, and that value should sit at the start of RepayTemp.